In Room 3, tapping the cactus again while it is still sliding makes it jerk or end up in the wrong place. A second tap mid-move should cleanly stop the current motion and send the cactus back the other way from where it is now.

Right now OnClickCactus reads the r3_CactusMove flag and starts a DOLocalMove on the cactus transform. Opening takes 1s and closing takes 0.3s, and Z is kept. The flag flips when the tween starts, not when it ends, so a quick second tap already picks the reverse direction. The trouble is that the first tween is never stopped. Two tweens then drive the same localPosition at once, and the longer opening tween can win after the closing one finishes. That leaves the position out of step with the flag.

I could block taps until the tween completes. But the comment describes reversing mid-move as intended, so I'd rather keep that and kill any running tween on the transform before choosing a direction. DOKill without completing leaves the cactus where it is, and the new tween starts from that point. Because the kill sits before the branch, it covers both directions. I'll update the comment to say the move is stopped and then reversed from the current position. A test should tap the cactus twice in quick succession and check that it settles at the position matching the final flag, with no leftover tween still running.